Right now the client starts three separate fudao cores side by side at startup: the current FenvaTix one, an older DorvoTia one and a MelveZo one. Each gets its own log proxies, its own user-info adapter and its own config, which is converted from the main one. This duplication makes startup and teardown harder to follow. It also keeps parallel code paths alive that have to be kept in sync. We want the application to run on a single core, set up once from the one config, with login, logout, class sessions and resource release all going through it.

In the login startup path, the code builds one FudaoConfig with createCoreConfig and then initialises three cores. FenvaTix.Core.YxFudao takes the config as is. DorvoTia.Core.YxFudao takes FudaoUserInfoImpl_old and a config from VersionConvertHelper.ConvertNewVersionFudaoConfigToOld. MelveZo.Core.YxFudao takes FudaoUserInfoImpl_new and a config from ConvertNewVersionFudaoConfigToNew. Each is given YxLogImpl and YxStaticLoger.Instance. So three engines are alive at once, each with its own user-info adapter. The extra two exist only to feed the old and new UI variants.

I am collapsing this into one call chain on the FenvaTix core's entry class, now named LorroRo. It gets SetLogProxy, SetStaticLogProxy and Init with FudaoUserInfoImpl, the unconverted coreConfig and IFileUploaderImpl. Because only one core remains, the conversion helpers are no longer called here. The YxFudao_PC.ModelNew using goes too; I believe it was there only for the _new adapter, but that needs a check once it is gone. I am choosing not to keep the other cores behind a flag. The point is to have a single place that owns login state, and a flag would leave both code paths to maintain. The log line with the test environment, app version, mode, system version and hardware ID stays the same and still reads from coreConfig.

This has to happen together with changes elsewhere. The other login form, the upgrade controller's ReleaseResource call, the class-session factory and the main form's dial and RT-login listeners all move from YxFudao to LorroRo. Old namespaces such as HfsfdApi and ValvoLia become SynerelApi, and the close-reason and error-code names change to match the single core. Whether the _old and _new user-info adapters and the converters are still used anywhere needs a search. A test should pin down that after startup exactly one core is initialised with the original config. It should also check that the logging proxies are in place before Init runs, and that Login and ReleaseResource act on that same instance.